In ShouldAddToFavorites, the result variable is called `ret` and starts as `default( bool )`. Anyone reading the drag-and-drop code has to work out what it means. It should have a descriptive name and a plain initial value, with behavior unchanged.

ShouldAddToFavorites starts a local `ret` at `default( bool )`. It sets `ret` to true only when the drop target's filter type is ICBaseListViewModel.ICListViewModelFilterType.MT_Favorites, under the existing sender checks for TreeView, TreeViewItem and so on. Then it returns `ret`. The logic is fine, but `ret` says nothing about the decision and `default( bool )` is a roundabout way to write false. I'm renaming it to `addToFavorites` and initialising it to the literal `false`. That value is identical, so every path returns what it did before. I'm keeping the single-variable, single-return shape instead of early returns, so the sender checks and the comment about favorites lists stay as they are.

This is purely local, so no callers or signatures change. I'm doing the same kind of rename in the image catalog item view model, where `t` becomes `lastMount`. For tests, the existing drag-drop cases are enough: dropping on a favorites list returns true, and every other target returns false.